When a public method is invoked on a type that has no live instance, the tool always reports "is not on screen", which is misleading for non-UI types. Also, a type with a public constructor can be wrongly resolved through the Singleton<> wrapper. Report an accurate message instead, and treat a type as a singleton only when it is built to be one.

Today `Instance(type)` first checks static properties and fields for a value. If that finds nothing, it unconditionally returns `Singleton<>.MakeGenericType(type).Instance`. That fallback is right only for classes designed to be singletons. For an ordinary class with a public constructor, going through `Singleton<X>.Instance` probably creates a fresh object. The invocation then runs against something that is not the live instance. So I make the fallback apply only when `type.GetConstructors()` is empty, that is, when there is no public constructor. Otherwise I return null.

That null feeds back into the caller. There the message "is not on screen" only makes sense for a `Component`. I make the wording depend on `typeof(Component).IsAssignableFrom(type)`. Components keep the old text, and everything else gets "has no live instance". A test should cover three things. A plain class with a public constructor and no static instance should yield the new message. A constructor-less class should still resolve via `Singleton<>`. An absent component should still say "is not on screen".